Several game test classes each carry their own copy of the same small helpers. These include a check that some text or object is on screen, which fails with a dump of the current scene and the end of the output. They also include a loader for the saved server user. The copies have already drifted: each trims the output tail to a different length. A fix to one copy never reaches the others. I want one shared version of these helpers that every test class uses, with failure messages just as informative as now, and no change to what any test checks.

In this class, `AssertShows` wraps `play.Shows(text)` in `Assert.True`. On failure it prints the missing text, then `Player.Program.Look()`, then the last 2000 characters of `play.Out`. `Saved` loads the user with `play.Server.Store.Load(GameSetting.Instance.UserID)`. The other test classes hold near copies. One has `AssertShows` with a 1500-character tail. Another has `Tail()` and `AssertShows` with a 3000-character tail, plus a `Record` that loads the user and, given a change, applies it and saves. The master-mode class has its own `Tail()` and `Saved`, and a long `EnterMasterMode` that does the whole route by hand. It signs up, edits and saves the user, launches, waits for the touch screen, closes the daily reward and buys the stage. It then checks for `CIRCLE_STAGE` and closes level-up and quest popups in a `ClosePopups` loop.

None of this is wrong on its own, but it is the same code over and over. The diverging tail lengths show what happens: each copy gets tuned on its own, and a failure in one class tells you less than the same failure in another. The code already suggests where these belong. Every copy works mostly through the shared `play` object, reading `play.Out`, calling `play.Shows` and reaching `play.Server.Store`. So I will give `Play` the instance methods `AssertShows`, `Tail` and `Record`, and point every call site at them. The master-mode route becomes `play.EnterStageMap(3, 7, change)`, which takes the user edit as a callback. An alternative would be a shared base class for the tests, but that would tie the classes to one inheritance chain when they only share the `play` field.

In this file that means a few things. `Saved` becomes `play.Record()` with no argument, and each `AssertShows(...)` call becomes `play.AssertShows(...)`. Everything else stays as it is: `play.Shows` in the `Assert.False` checks, `Play.Text`, `Player.Program.Find`, and the button presses. The `Restart` helper in the mail test class keeps its own `play.Server.Store.Save(u)` after `play.Record()`. So the no-argument form must only load and must not save. That matches the old optional-change `Record`, which is probably the shape to keep.

The tail length needs one value. The three copies used 1500, 2000 and 3000. Picking one changes only how much output a failure prints, never whether a test passes. It should be long enough that the tests which used the longest window lose nothing. The message should keep the "not shown: " prefix and the scene look, since those are what make failures readable.

`EnterStageMap` is the riskiest step, because it folds a whole flow into one call. It must keep every step and in the same order. That means sign up, load the user, apply the caller's change, save, launch and wait for `TouchScreenUI`, touch through, and close `DailyRewardPopup` only when it appears. Then it buys and enters the shop's stage, asserts the scene is `CIRCLE_STAGE`, and closes up to ten rounds of `LevelUpPopup` or `QuestPopup`. I read the numbers 3 and 7 as the shop and the stage count, but I still need to confirm how the old hardcoded `Shop_A_0003` maps onto them. Other test classes that enter a stage map by hand should probably move to it too, and that still needs a look. Once the local helpers are gone, some `using` lines such as `System` may end up unused in places; I'll check each file.

This is a test-only refactor, so the check is that every existing test in these classes behaves exactly as before. Stage menu popups, the first clear and upgrades, master mode, mail, daily ads and pause must all still pass or fail as they did. I will also force one `play.AssertShows` failure once to confirm the message still carries the look and the output tail.